When loading a shipment fails with a service error, the shipment grid and status line still show whatever the previous load displayed. A manager can then act on stale data for the wrong shipment. On a service failure, the grid and status line should be cleared instead.

Right now the load method calls brirenexService.LoadShipment with the current ShipmentId and fills the grid and status line from the result. That includes the red "loading forbidden" message in Bulgarian. If the service throws a ServiceException, the catch block is empty, so nothing happens. Whatever the last successful call showed stays on screen. The comment even says so. Other exceptions go to mainForm.GetLogger().LogException, and that part stays as it is.

The fix is to call ResetDataSource in the ServiceException handler. That is probably the same routine the form already uses to clear the grid and status text, so I don't write new clearing code. I leave the generic Exception path alone because it logs and may surface the error differently. I also need to update the comment to match the new behavior. A test should pin down that a ServiceException after a successful load leaves the grid empty and the status line reset. It should also check that nothing is logged on that path.